The unit-test action commands (add, delete, insert) still use the old names for command types, command statuses and test statuses, and no longer match the renamed enum vocabulary used elsewhere. This file needs to line up with the new naming so it builds and reports status the same way as the other commands. Observable undo/redo and delete behaviour should stay as it is.

Today these unit-test commands set Status to ActionCommandStatus.Success when they finish. DeleteUnitTest passes ActionCommandType.UnitTestDeleteTest to its base constructor, and when a test is deleted it resets the test's TestStatus to UnitTestStatus.New. The enums have been renamed across the project. Other commands now use names like ActionCommandStatus.Complete, ActionCommandType.InsertUnitTest and ActionCommandType.DeleteUnitTest. Listeners such as ExternalCommandComplete now compare against Complete, so this file has to follow or it will not compile. Even if it did, listeners would not treat these commands as finished.

The change is a mechanical rename with no logic change. I use Complete for the status, DeleteUnitTest for the command type, and UnitTestStatus.None for the cleared test status. I pick Complete and not Executed, even though some commands in other files use Executed, because the listeners in this area check for Complete. Picking the wrong one would quietly stop those refresh paths from running. I probably need to look at the UnitTestStatus enum to confirm that None really replaces New for a reset test. I also need to check any remaining UnitTest* command-type references in the project. A test should add, delete and undo a unit test and assert that Status equals Complete. It should also check that a deleted item's TestStatus is None with ActualResult and ErrorMessage cleared, and that the parent's remove-on-delete path still fires.